In this code fixer, the local that holds the class after the partial keyword has been added is called testClassWithPartialModifier. That suggests it only deals with test classes, but the fixer works on any class. The local should be renamed to describe what it holds so readers are not misled.

The method gets the syntax root and finds the class declaration. It then calls AddModifiers with a PartialKeyword token and swaps the original declaration for the result with ReplaceNode. The result is stored in testClassWithPartialModifier. Nothing in this method restricts it to test classes, so the "test" prefix is probably left over from copying and does not describe what the code does. I will rename the local to classWithPartialModifier. I considered a shorter name like newClass, but this name keeps the meaning of the old one and drops only the misleading part. The continuation line of the AddModifiers call should be re-indented to line up with the shorter name.

Other fixers in the project have the same leftovers. One has the same testClassWithPartialModifier local, another uses names such as body, publicKeyword and baseTypeSyntax in a fixer that adds the partial keyword, and a fixer that adds an attribute has a makePartial parameter. I am cleaning those up in the same pass so the fixers read the same way. This is a rename only. The output document does not change, so the existing code-fix tests, which check that partial is added after any existing modifiers, should pass unchanged. No new test is needed.